When `GetAngle` is given a section view that faces none of the four facade directions, it still goes on to compute an angle, and the result means nothing. It should instead return -1, the same "no result" value used when no meeting point is found. That way callers can detect the case, and the documentation should say so.

In the section-view branch of `GetAngle`, the code switches on the facade direction to rebuild both lines with swapped axes. For `FacadeDirectionType.Null` it simply breaks out of the switch. That leaves `xyz`, `xyz2` and the related points unset or still at their defaults, and the plan logic then runs on them anyway. The resulting angle is misleading, and a caller cannot tell it apart from a real measurement. Throwing an exception was an option, but the method already uses -1 as its "no meeting point" signal. Reusing that sentinel keeps one failure convention that callers probably already check for.

So the `Null` case should return -1 right away, and the XML summary should list this as a second reason for -1. I still need to check the callers in other files to confirm they handle -1 rather than treating it as an angle. A test should use a section view whose facing resolves to `Null` and expect -1. It should also confirm that an East-facing section still gives the usual angle.